The license-key entry page no longer compiles against the updated shared web and licensing libraries. `InfoBox` and `ValidatingTextBox` are now ambiguous. The window-closing call and the licensing reload call no longer match what the libraries expose. The page should build again and behave as before for both a new key and a key that is already stored.

The page adds a license key in a pop-up. If the entered key already matches an existing key (case-insensitive), it calls `CloseWindow()` and returns without inserting anything. Otherwise it stores the key through `StoredProcs.LicenseKeys_AddLicenseKey` and calls `LicensingInformation.ReadAndValidate()` so that `Activate` sees the new key in `LicensingInformation.Instance.Keys`. It also removes the cached `inedobm_licensevalid` entry. After the library update, `InfoBox` and `ValidatingTextBox` resolve to two namespaces. I will add alias usings that point at `Privobex.BuildMaster.Web.Controls.InfoBox` and `Privobex.Web.Controls.ValidatingTextBox`, as the sibling pages do.

For the reload, I will follow the key-delete page and switch to `LicensingInformation.InvalidateCache()`. I still need to confirm that `Keys` repopulates on its next access, so the existing comment about `Activate` stays true. The parameterless `CloseWindow` is probably gone. I plan to pass `false` in the duplicate branch, but I need to check what that flag means so the close still behaves as it does today. A test should pin two things: a new key is visible to `Activate` right after it is saved, and a duplicate key closes the window without inserting anything.